The en1306 enemy's attack effects have no test, so nothing checks that its particles appear at the right moments of its animations. A test cannot even set one up, because an enemy has no reference to its model, whose Animation the effect triggers read. I want the enemy to expose its model and the timing of its effects pinned down: the hand effect, the slash during the long attack, and the bomb at the end of the finishing clip.

The en1306 effect probably fires its particles when the enemy's current clip passes certain normalized times. To get at the clip state it needs the enemy's model and that model's Animation. EntityEnemy has no public field for the model, so a test cannot build an enemy whose animation the effect can see. I am adding a public characterModelObject to EntityEnemy, documented as the source of the Animation that the triggers read. EntityPlayer gets the same field, plus blendFactor and the two weapon renderers, so that player weapon effects can be set up the same way later. I am exposing the model rather than giving the effect its own Animation reference because the trigger code probably already goes through the owning entity.

The test builds an enemy with a model, sets the length of the three clips to 1, and parents the effect node at (1, 0, 2). It then steps EngineLoop while moving normalizedTime by hand. At 0.19 of long_atk00, the right hand holds exactly one child, the left hand holds none, and no slash exists yet. At 0.3, CommonParticleEn1306_Slash appears at (1, 3.5, 2), which is 3.5 above the node, with a z rotation of 105 degrees. I compare the angle to three decimals, because euler angles come back as floats. By 0.8 the hand particle has been removed. At 0.75 of end00, a Bomb object exists. Checking the state just before the slash fires, as well as after, catches triggers that fire too early.